Raising PropertyChanged from a view model takes a sender and the property name as a string. Nothing catches a typo or a rename in that string, so bindings quietly stop updating. Raising for a property should be possible without spelling its name out as text.

The extension class already has helpers such as RaiseReset for NotifyCollectionChangedEventHandler, and it probably has a Raise for PropertyChangedEventHandler that takes a sender and a name string. I am adding a Raise overload that takes an Expression<Func<T>>, for example () => Count. It reads the member name from the MemberExpression body and takes the sender from the captured instance. Inside an instance member, the closure over this compiles to a ConstantExpression holding the object, so its Value is the sender. A compile-time lambda gets renamed along with the property, and a string does not.

I cast directly and do not check the shape, so a lambda that is not a plain property access on a captured instance throws InvalidCastException or NullReferenceException. Examples are () => other.Count reached through a field chain, or a static property, whose Expression is null. The documentation comment should state that contract. The handler gets one null check, as the existing helpers do. Building the expression costs more than passing a string, and that is acceptable for view-model notifications. A test should raise with () => SomeProperty on a sample object and check two things: the handler receives that same object as sender, and PropertyName matches. A null handler should not throw.